When saving a pre-inscription entry fails, the delete-and-reinsert leaves things inconsistent. A failed save returned as a result, not an exception, still commits, so the old entry can be lost. The in-memory item is also left with ID zero. A failed save should keep the old entry and the item's original ID.

Save deletes the existing entry, sets Item.ID to 0 and calls base.Save() to insert a fresh row. All of this runs inside a transaction opened with StartTransactionIfStartedByMe. The catch block rolls back on an exception, but after base.Save() the code commits no matter what the result is. If base.Save() reports failure through a Result with Ok false instead of throwing, the delete is committed while the insert is not. On top of that, the item keeps ID 0 on every failure path after Item.ID is set to 0, so a retry or any later use of the object no longer points at the row that still exists.

I'll capture Item.ID before the transaction starts. I'll commit only when r.Ok is true; otherwise I'll roll back and restore the ID. The catch path also needs the ID restored. I'm keeping the rollback-on-Result approach instead of converting failures into exceptions, because the comment says errors are returned as Results, not rethrown.

A test should make the insert fail through the Result. It should check that the original row is still there and that Item.ID equals its value before the save. The exception path needs the same two checks.